Subsetting or rewriting the glyph table fails with an invalid cast when the source font stores its glyph offsets in the short format rather than the long one. Fonts with short offsets should be copied just like long-offset fonts, with glyph data read from the correct positions.

In the long-target path of GlyphTable, the code casts _offsets.Offsets straight to uint[] and seeks to start plus longSourceSizes[i] for each glyph with a positive targetLength before copying targetLength bytes. When the source loca data is short, Offsets is probably a ushort[], so that cast throws. Short offsets in this format are stored halved, which means the real byte offset is the stored value shifted left by one.

I'm keeping the change local. I take Offsets as either uint[] or ushort[] through as-casts. When the long array is missing I widen the short value to uint and then shift it, so the doubling cannot truncate. Glyphs whose targetLength is zero or less are still skipped. I should check whether any other branch that reads source offsets makes the same cast. A test should convert a short-offset font with this path and check that the glyph bytes come from the doubled offsets.